The folder searches, like those of the batch watermark, have no single shared list of image file extensions the program opens, and code outside this class cannot reach the mapping from ImageType to file extension. Folder scans should use one list that includes .ipdx files, and other code needs that mapping.

At present GetImageFileExt is private. It maps an ImageType to an extension and returns an empty string for any type without a case, which callers take as the signal to fall back. Code that searches folders for images needs to know which extensions count. It also needs the per-type extension, probably for naming output files, such as the watermarked copies written to the output folder. Rather than having each search hard-code its own set of extensions, I make the method public and add a property on this class that returns .bmp, .gif, .jpg, .jpeg, .png, .tif, .tiff and .ipdx.

The property hands back a new List on every get. That way a caller that adds to or removes from its copy cannot change what other searches see. Both spellings of the jpeg and tiff extensions are included so that files saved either way are found. The extensions are lowercase with a leading dot, so callers probably need to compare without regard to case. I still need to check how the folder scans match them. A test should pin down that the list contains .ipdx and both jpeg and tiff spellings. It should also check that changing the returned list leaves the next get unchanged.